The registry cleanup tool aborts partway through when it meets a key under the classes root or local machine hive that the current user cannot open for writing. One protected entry ends the whole scan, so matching entries after it are never cleaned. Inaccessible keys should be skipped and the scan should carry on. Nested subkeys that are found should also be deletable.

For each name in `klucze`, the scan opens the key under `Registry.ClassesRoot` and then under `Registry.LocalMachine` with write access. It then opens every subkey writable and passes it to `SerchKey`. `OpenSubKey` with `true` throws rather than returning null when access is denied. Because nothing catches that, a single locked key ends the loop over `klucze` and stops all later work. I plan to wrap each top-level open so that a failure becomes `k = null`, which the existing `k != null` check already skips. For each subkey I plan to `continue` to the next sibling. That keeps the current control flow instead of adding one broad try around the loop, which would still drop the rest of the batch. The catch covers only the open itself. `GetSubKeyNames` and the later handling of each subkey stay unguarded.

In the recursive deletion routine, subkeys are currently opened read-only with `klucz.OpenSubKey(vns[i])`, so deleting values or keys beneath them probably fails. I plan to open them writable and catch failures in the same way. `DeleteKey` still receives whatever `OpenSubKey` returns when no exception occurs, and its handling of that result needs a look. A test should place one ACL-restricted key among sibling keys and check two things: the scan completes, and matches after the restricted key are still processed. It should also check that a matching value two levels deep gets removed.